On the battle score statistics screen, the add-friend buttons pile up actions. Every time a team's scores are shown or refreshed, another click action is attached to each enabled add-friend button, so one click can send several friend requests at once. An action attached earlier may also still point at whoever held that slot at the time. One click on an add-friend button should send exactly one request, to the player shown in that slot at that moment. It should use the local path for same-server players and the cross-server path otherwise.

Today, in the per-team loop, whenever canAddFriend is true I subscribe a new lambda to the onSubmit of the button's UIButtonMessage. The lambda captures the local nickname, GSCode and roleData. Nothing ever unsubscribes, and the existing comment already admits that repeated refreshes stack several add-friend actions on one button. After a few refreshes, one click hides the button and then fires SOCIAL_ONCLICK_ADDFRIEND or WORLD_FRIEND_ADD_CLICK once per stacked handler. Each handler carries whatever player data it captured when it was added. If a slot changes hands between refreshes, a click can therefore also send requests to earlier occupants.

The cleanest fix given how the code is built is to subscribe once per button and have the handler read current data when it runs. Removing the old handler before adding a new one looks tempting. But `onSubmit +=` with a fresh lambda leaves no reference to remove, and whether UIButtonMessage lets its delegate be cleared from outside probably needs a look. So I keep four per-slot arrays sized to m_AddFriendBtns.Length: a "handler added" flag, plus the nickname, GS code and role JsonData. I allocate them lazily the first time the team-filling code runs, next to where isLadderGSState is computed. On each refresh with canAddFriend true I overwrite that slot's stored nickname, code and role, and I subscribe only if the flag is still false. The lambda captures only uiIndex. When clicked, it reads friendNick and friendGSCode from the arrays. It compares the code to M_MyGSCode or -1, as the current code does, and takes memId from the stored role.

Capturing uiIndex needs care. It has to be a value fixed for that button, not a loop variable that keeps changing. As far as I can tell it is computed per iteration before use, but I'll confirm that, because the whole scheme depends on it. Another edge case is a slot where canAddFriend is false on a later refresh. The button is disabled through isEnabled, so the stale handler cannot fire. The stored data stays old, but it is overwritten before the button can be enabled again. The button hides itself on click; what shows it again is unchanged here.

No other files need to change. The event signatures stay the same, and so do the argument order (code, memId as uint, nickname) and the local versus cross-server branch logic.

A test should refresh the same statistics panel several times and then click one add-friend button. It should see exactly one event fired. It should then change the player in that slot, refresh, click, and check that the event carries the new player's nickname, GS code and memId. Both the same-server/-1 branch and the cross-server branch should be covered.